In horizontal mode, the recycling item list scrolls the wrong way when items are added at the start. The content jumps instead of holding the visible items still. Recycled items are also placed on the wrong side. The vertical behaviour is fine. Horizontal should mirror it correctly so the visible items stay in place.

When items are added at the start (isUp), ItemListCreator shifts m_ContentRect.anchoredPosition by (ItemSize + m_Padding) * addCnt to keep the visible items in place. It adds that amount on both axes. That is right for vertical, where positive y moves content up as it grows downward. For horizontal, new items at the left edge need the content pushed the other way along x, so the shift must be subtracted. As it stands the content moves the same distance in the wrong direction. I will only flip the sign in the horizontal branch and leave the vertical branch alone. Swapping the branch choice would touch both axes, and the vertical one is not broken.

NewsItemListCreator has the same flaw in two places. One is its own content shift, which uses ItemSize with no padding. The other is the recycling code, which steps a moved item by the last item's sizeDelta.x plus m_Padding when it follows the last one, and by its own sizeDelta.x plus m_Padding when it goes before the head. That step is subtracted when an item follows the last one and added when an item goes before the head. Both signs need to flip for horizontal so the two files agree. A test should scroll a horizontal list both ways, including adds of more than one item, and check that the anchoredPosition of the visible items stays fixed and that no gaps or overlaps appear.